When a newer version is found, the "最新版があります" dialog appears as expected. Choosing the later option (あとで) does not cleanly end the version check. The user should return to the screen beneath it, GameForm > SubForm(2) > SubForm(30), with no further dialog.

In the form that runs the version check, the branch that handles the dialog's answer pushes CreateAppliEnd when the user chooses to end. Any other answer falls out of that block into the code that tests `if (th_ == null)`. That code probably starts or drives the check again, so the check form stays on the stack or keeps running after the dialog closes. The fix I want is to return true right after that branch. That should finish the form's step once the answer is handled, so the check ends. I prefer this to resetting `th_` or adding more guards further down, because those would keep the form alive for no reason. The branch that pushes CreateAppliEnd stays as it is.

The existing update test runs to frame 900 and only checks the dialog. I will lengthen the run to 1000 and print the screen at 900 so the existing assertions still hold at that point. Then I press Return at 910 to choose あとで. On the final screen I will assert that the form stack is back to GameForm > SubForm(2) > SubForm(30) and that "最新版があります" no longer appears.